DisplayText on this record throws whenever it has no Medewerker linked, that is, when MedewerkerId is -1. Any list or combo box that shows such a record then breaks. Unlinked records should still display, showing just their Titel.

Right now DisplayText builds the string from Titel plus the Medewerker's name, its IsInactief state rendered as "Inactief" or "Actief", and its Praktijk(). It calls this.Medewerker() three separate times and dereferences the result in two of them. The existing comment says this throws when MedewerkerId is -1, so Medewerker() probably returns null in that case, and then IsInactief or Praktijk() fails.

I'll call Medewerker() once into a local and return only Titel when it is null. Otherwise the output format stays exactly as it is now. Storing the result in a local also avoids repeating the lookup. I'd rather not put a placeholder like "geen medewerker" in the text, since the goal is only to stop the crash. I also won't change Medewerker() itself, because other callers may depend on it returning null. Praktijk() could also return null, but string concatenation tolerates that. A test should cover MedewerkerId -1 returning just Titel, and a linked medewerker returning the full unchanged text.